Touch controls get stuck and lose touches on mobile. When the OS cancels a touch, for example when a notification or system gesture takes it, the movement finger is never released, so the joystick stays held and the next touch with that id is not routed through the screen zones again. When several fingers go down in the same poll, only one of them is picked up and the rest are ignored until a later poll. Tapping the powerup button also fires the powerup while that control is blocked. All three should be fixed in both player input classes so multi-touch play feels reliable.

Right now the movement finger is released only when its phase is TouchPhase.Ended. A touch that finishes with TouchPhase.Canceled keeps movementFirstTouch.fingerId set and its position non-zero, so the stick stays latched. Ended and Canceled both mean the finger is gone, so the fix is to release on either phase. The same reset applies in PlayerInput, which has the same Ended-only check.

The bigger problem is in the loop over unowned touches. Each zone branch ends with break: the powerup circle, the diagonal special-ability area, the left movement half and the right basic-ability half. That leaves the whole loop after one new touch is assigned, so a second finger landing in the same poll is not read until a later one. The existing comment even says at most one unowned touch is claimed per poll. I considered reworking the loop, but continue is all that is needed, because each branch has already recorded its own state. I'll update the comments in both files to say the loop goes on. One edge case: two new fingers in the same zone in one poll would now each write that zone's slot, so the later one probably wins. That is a smaller harm than silently dropping touches, but it needs a look.

The powerup tap also ignores _blockedControls, so Ended inside the enlarged circle sets _doPowerupAction even when the powerup is blocked. I'll add the _blockedControls[3] check beside the Ended check, assuming index 3 is the powerup slot in both classes. _currentAbility is still set to 2 either way. Tests should pin down three things. A canceled movement touch frees fingerId to -1. Two new touches on opposite halves in one poll are both assigned. A blocked powerup tap does not set the action.